The goods stock report window is still written against an older data layout and application API. It has no query for the current Goods and Supplier tables, so the grid has no data source. Its help, permission, add-goods, edit-goods, adjust-stock and refresh actions call members the window no longer has. The report should list every goods record with its supplier name, or blank when there is none, under the column names the grid already uses. Each menu and button action should reach the existing application feature, so the report builds and works again.

Today dlgGoodsView has nothing in its initialisation region. The rest of the form probably still refers to a query and several helpers: a main-window accessor, help and permission wrappers, a goods manager, and an old goods-management window. None of these resolve against the current model. The sibling reports are being moved to the Goods, Supplier and Customer tables. The expiration report now reads Goods directly, and the customer report filters without the OutInT prefix. This form needs the same move.

Renaming every grid column and every call site in the form would spread the change across designer code and event handlers. I'd rather keep those names and supply what they expect. I'll write one SELECT that aliases Goods columns to the names the form reads. That means GoodsID as k_id and 商品编号, 编号 as 商品分类, 品名 as 名称, and 类别 as TypeFlag. It also maps 使用库存报警 as 余LinkQty, 库存数量 as 余LinkCost, and 库存报警 as 最小库存. The supplier name comes from a LEFT JOIN, wrapped in IFNULL so goods without a supplier show an empty 类型代码 and are not dropped. Rows are ordered by 编号. Some of these mappings read oddly, such as a cost column fed by a quantity. I'll note that in a summary comment so a later reader doesn't take it for a typo.

The helpers become thin adapters over what the application already has. GetStatictDotNetDB returns Main.Instance. JxcSimpleHelp forwards to ShowHelp with HelpManager.Instance. JxcSimplePowerJudge parses the string into a PowerType for CheckPower, so a non-numeric power string would throw. Callers probably always pass numeric codes, but that needs a look. The helper named rIWVdmm6riJAtbWnf48H has an unclear name. It opens dlgGoods with id 0, presumably for a new record. A small nested GoodsManager covers CanEdit via CanUse, AdjustStock via ShowAdjustInventory, Reload via RefreshAllForm and Edit via EditGoods. A nested frmOldGoodsManage shows EditGoods for a given id. I still need to confirm that ShowAdjustInventory, RefreshAllForm, EditGoods, ShowHelp and CheckPower exist with these signatures.

A test should run GoodsViewSql against a database that has a goods row without a supplier. It should check that the row appears with an empty 类型代码 and that every aliased column name matches a grid field. It should also check that edit, adjust and refresh reach the intended dialogs.